The module form MMA1's menu has a manuals item for part 13 that opens the module's PDF manual. Nothing checks what it does on an installation that has no manual. We want a test that confirms the user gets the "file not found, contact service" message and that the message names the exact file that was looked for. That way support can tell which file is missing.

The A1 upkeep tests cover the MMA1 menu's database upkeep and the users' tab rule AE03, but not the modules' manuals (BMMODDOKUM). Opening MMA1DOKUM13 probably looks for the manual under the installation's EdPrimo path in the dokumentacja folder. When the file is missing it should say "Nie znaleziono pliku z dokumentacją. Skontaktuj się z serwisem." If the message stops naming the file, support loses the one clue that tells them what to restore. I am adding no production code, only a test that pins the current behaviour. The class summary also needs to match what the class actually covers. It lists PORZA, which I will drop, and it should mention the manuals.

The test logs in a fresh user through EdenHost.LogInNewUser so it does not depend on state from other tests. It builds the expected path from EdenHost.LoadConfig().EdPrimoPath plus "dokumentacja\\13.SEKRETARIAT.pdf". That keeps it correct wherever the test installation lives. It runs the menu item through RunMenu and answers "OK" to the dialog. It then asserts that the captured dialogs contain both the fixed message and the full path. The test assumes the test installation has no such PDF. If one is ever shipped there, this test would fail and need a different setup.